The flow executioner controls no longer build cleanly. Their `Extenders.GetProvidedStuff` lookups are now ambiguous or bind to the wrong class, because provider lookup lives in `NorbeTix.UI.Providers`. Clicking one of these controls on a running form should still execute its flow. In the designer, or on any other surface, a click should still do nothing.

Today `OnClick` calls `Extenders.GetProvidedStuff<ISilverRuntimeFormSurface>(this)` by its simple name. It runs the flow only when the result is a `BaseFormRunSurface`. The provided-service lookup is meant to come from `NorbeTix.UI.Providers.Extenders`, but other classes named `Extenders` exist. `Welnotec.Designers.Forms.Extenders` is one, and it is gaining its own `GetProvidedStuff` that forwards to `ProviderHelper`. So the unqualified name here is probably ambiguous, or it resolves to a class I don't intend.

I could import `NorbeTix.UI.Providers` or add a using alias. Importing the namespace risks the same collision, though. Writing `NorbeTix.UI.Providers.Extenders.GetProvidedStuff` in full pins the call to one class and makes the intent plain. I apply the same change at every call site in the flow designers, the annotation views, the debugger and QuickAdd. This file also needs `Welnotec.Editors.Attributes`, probably for attribute types it uses. The behaviour must not change. A test should confirm that a click on a run surface executes the flow, and that a click with a designer surface or no surface provided does nothing.